The helper/speech-bubble script is hard to read and review. It is full of redundant float casts on integer screen sizes, delegate wiring written out as explicit combine and remove calls with casts, and locals named only by their type, such as flag, transform, vector2, componentInChildren and gameObject. Some of these names shadow the MonoBehaviour's own transform and gameObject properties. Anyone maintaining the layout maths has to decode the code before changing it. The script should read cleanly and idiomatically, while on-screen layout, portrait placement, animation and input handling stay exactly as they are now.

Right now Helper does its GUI layout in float arithmetic built on Screen.width and Screen.height. Almost every term carries an explicit (float) cast, sometimes on a whole parenthesised integer expression such as (float)(Screen.height - 80). When the letterbox opens and closes, the script attaches GUIDrawFilm and CheckKeyPress to OnGui and OnUpdate through Delegate.Combine and Delegate.Remove, wrapped in VoidFunction casts. NextMessage dequeues a bool into a local called flag and a Transform into a local called transform. That second name hides the component's own transform, so the code has to write base.transform to reach the bat. Further down, a local called gameObject hides the component property in the same way.

Nothing is broken. The issue is that this noise makes the positioning logic hard to check, even though the comments describe it carefully. I want names that say what each thing is. isHelperMessage and messageObject replace flag and transform. tilt replaces vector2, because it holds the Euler offsets applied to the portrait. center replaces vector and vector3, which hold screen-space bounds centres. skinnedMesh, arrows and wrapper replace componentInChildren, transform2 and gameObject.

My main worry is that dropping the casts must not change any arithmetic. I go through each expression. (float)(Screen.height - 80) - position.height becomes Screen.height - 80 - position.height. The integer subtraction happens first either way, and the float subtraction follows, so the result is the same. For -3f * Screen.width / Screen.height, left associativity makes the first product a float, so the division is a float division and not an integer one. That matters, because the aspect-ratio tilt would break with integer division. In (Screen.width - Screen.height * Helper.objectScreenSize), the multiplication by a float field comes first, so the outer subtraction is also float. Screen.width + 2 and Screen.height - 140 stay integer sums that widen implicitly into the Rect arguments, exactly as before. this.filmTop.height is probably an integer texture height and widens the same way. Assigning the int newSpeed to the animation speed and building buttonSize from Helper.lng_next.Length * 15 + 40 are both plain implicit int-to-float conversions.

For the delegates, += and -= compile to the same Combine and Remove calls, so using them is safe. OnGui and OnUpdate need to be fields or events of type VoidFunction that this class can assign to, and I'll confirm that. I'll also check that the remove in HideHelper still pairs with the add made when the letterbox opens. The two foreach loops over GetComponentsInChildren can iterate the returned arrays directly, since nothing else uses those arrays.

Once the delegate casts are gone, the using System directive looks unused. Before I delete it, I still need to scan the rest of the file for other System types such as Math, String or Action, because removing it could break the build. Object.Instantiate is already qualified as UnityEngine.Object, so it is unaffected. The later reassignment of skinnedMesh from messageObject, and the reads of messageObject.renderer, must keep pointing at the source model and not at the copy, because the bounds comment depends on that.

No behaviour should change, so the tests should pin down the current behaviour. At a fixed resolution such as 1280x720, they should check the helper text rect and the 3D portrait rect, including the tilt sign on the right-hand side. They should also check that opening and then hiding the helper leaves OnGui and OnUpdate without the film and key-press handlers, and that no handler is registered twice.